The CSV export writes each cell value as-is and joins the values with commas. A value that contains a comma, a double quote or a line break shifts the columns of that row, so the file no longer opens or imports correctly. Such values need standard CSV quoting so the columns stay aligned.

Right now the export loop fills `fields` with `row[i].ToString()` and joins it with "," before `sb.AppendLine`. The comment above that line already admits the flaw. A comma inside a value creates an extra column. A quote or a `\r`/`\n` breaks the row for any reader. I'll use the usual RFC 4180-style rule. If a field contains a comma, `"`, `\r` or `\n`, I wrap it in double quotes and double every inner quote. All other fields stay unquoted, so plain output is byte-identical. I prefer this to quoting every field, which would change every existing file, and to stripping or replacing the characters, which loses data. The header row is probably written by a separate path and still needs a look to see whether it should get the same treatment. I'll replace the old comment with a Czech one describing the new rule.

A test should export a row with a comma value and another value that has both embedded quotes and a newline. It then checks the exact file text, normalising `\r\n` to `Environment.NewLine`, because `AppendLine` uses that. The embedded `\n` inside the quoted field stays raw.